The Treasure and Encounter rooms each build their own copy of the rewards dialog: the same parameters, "Confirm" button, success colour and small max width. The two copies can drift apart. Both rooms should open the rewards dialog through one shared path so they stay consistent.

Right now Treasure builds a DialogParameters<RewardDialog> with the player, rewards, room, "Confirm" text and Color.Success, then creates DialogOptions with MaxWidth.Small and calls DialogService.ShowAsync. Encounter does the same thing inline with its own player and room.Rewards. Both classes already derive from RoomBase, so the natural home is a protected async helper on RoomBase that takes the player, the reward list and a nullable room. A static utility somewhere else would not have DialogService available, and RoomBase already uses services directly. RoomBase will need a using for the dialogs namespace.

In Treasure, the order still matters. TreasureViewed has to be set before the awaited call, so dismissing the dialog still counts the room as complete. I'll keep the helper call after that assignment. A test should check that each room still opens RewardDialog with the same parameters and options, and that TreasureViewed is true even when the dialog is dismissed.